Two reward-screen bugs need fixing. On level 10 the crash bonus pays nothing, because that ID falls into neither crash-bonus branch. A one-star finish shows the wrong "job done" mark. Players should get the 200-per-crash bonus from level 10 on and the correct one-star mark.

In LevelManager the crash bonus checks whether ArrivalLevelID is below 10 (100 per crash) or above 10 (200 per crash). An ID of exactly 10 hits neither branch, so finishTXT[5] is never written and rewards get no crash money. The comment even admits this. The same comparison appears twice: once in the doubled-reward path, whose text ends in " X 2", and once in the normal path. Both need the upper branch widened to "from 10 on", and the comment should say so. Widening the comparison keeps the existing 100/200 split and closes the gap without adding a third case. In the one-star branch, AllStars[0] stays on, jobdoneTXTObj[0] is shown, and Jobsdone[1] is activated. That index is probably a copy slip and should be Jobsdone[0].

The tests should pin these cases. On level 10 with two crashes, the finish text should read "$400". After DoubleRewardShow it should read "$400 X 2". The call-answered object should be active and the busted one should not. A one-star finish on level 1 should show AllStars0 but not AllStars1, and Jobsdone0 but not Jobsdone1.